When a define workbook has no "DATA" sheet, the updater adds more than one new sheet instead of exactly one "DATA" sheet after the last. The Roles dropdown also seems to lose its first role, "Ad Hoc". Both should be fixed so the lists and sheet order come out right.

When "DATA" is missing, the code calls workbook.Worksheets.Add(misValue, last, count, misValue). The third argument of Excel's Add is Count, the number of sheets to insert, so passing the current sheet count adds that many sheets. The intent, as the comment says, is a single sheet placed after `last`. Passing misValue for Count gives the default of one. The After argument, `last`, stays as it is, so the existing sheet order still holds.

The Roles list is written into DATA, but its first entry, "Ad Hoc", probably ends up in the header row. The "Ori" range begins at row 2, so the "Roles" range likely begins at row 2 as well. I am putting a "Role values" header at the front of the array, so all 16 real roles sit under it. I still need to check that the "Roles" range spans exactly those 16 cells. A test should build a workbook with sheets "Cover", "_DEFINE1" and "Notes" and then check two things. First, the sheet names afterwards are exactly those three followed by "DATA". Second, the "Roles" range has 16 cells, and the first one is "Ad Hoc".